Several credit-system screens misbehave. Doubling a TV piece reward pays nothing. The reward panel picks its banner ad from the previous opening's type, so a game token can wrongly get the fake view. Withdraw condition buttons show as white instead of orange or grey. A finished fake-draw row keeps stale rule and count text. A reused withdraw row keeps a placeholder's overlay and hidden badge. Claiming a jackpot task rewrites that task's id. The coin-chip prize and a withdraw panel opened before tasks arrive also need checking. Each of these should behave correctly and be covered by tests.

The reward panel has two faults. When the double button is pressed, the choice between the double-valued holder and the BigInteger holder lists only IphonePiece, IphoneSuperPiece and CoinBagPiece. A TvPiece therefore falls through to SetPropertyHolder, which returns null for piece types, and nothing is paid. I will add TvPiece and TvSuperPiece to that branch. The second fault is in the open path. The fake-view decision goes through IsGasTaken, which reads m_Type. But m_Type is probably only assigned later, during DealWithArgs, and the local `type` parsed from args[0] is never used. So the banner follows whatever the panel showed last time. I will assign m_Type from args[0] before the height and view decision and drop the unused local. I prefer that to passing the type into IsGasTaken, because other code in the panel reads m_Type too.

In the withdraw condition item, every `new Color(154, 154, 154)` and `new Color(255, 161, 16)` passes 0–255 values to a constructor that expects floats from 0 to 1. Those values saturate to white. I will switch each one to Color32 with full alpha. The test can then check the green channel of m_FinishImage against 161/255 for the "去观看" state. In the same file, the branch of RefreshFakeDrawCondition for a finished daily withdrawal returns early without touching m_DrawRuleText or m_DrawProgressCountText. A row that showed progress earlier keeps those numbers. That branch should format the fake-draw condition's title with GetFakeDrawTarget and clear the count.

CreditMoreChanceItemBase advances to the next task with `++M_JPdata.m_Taskid`. That mutates the claimed task's own record before the lookup, so the dictionary entry for the old task ends up carrying the next id. Reading index `m_Taskid + 1` fixes this without side effects, and the at-most-36 guard stays. The unclaimable-but-done text should also read "已领取" rather than "领取". The test still expects "领取" on a task that is not yet claimable. After OnJackPotActDone, it should check that the old task keeps its id and that the row shows the next task's title.

Withdraw rows are reused. A CreditWithdrawItem first given a fake-draw placeholder turns on m_FakeImage and hides m_ImgNew. When the same row is later fed a normal entry, it probably never resets those. The update path needs to restore both: the overlay disabled, and the badge enabled and active. The withdraw panel has a related problem: it only builds its fission row from data that is present when it opens. When RichOX tasks and assets arrive afterwards, it should refresh on OnNormalStrategyFetched. The test should open the panel first, then fill in the task and the 元宝, then send that event.

The coin-chip prize row at index 2 needs a look. With 12 chips, a request should leave 2. This suggests the request path currently deducts the phone-chip total or the wrong cost for coins. I will trace InitItem and the request handler for that index.

For tests, the TV doubling case opens GetPropertyPanel with TvPiece, clicks m_BtnDouble, and waits for m_TotalPhoneChip to reach 3. The banner case waits for a positive ctrUpDuration, sets the static count to ctrUpStart, opens a GameToken and asserts that MainMixView is showing and FakeMixView is not. The edge case here is that ctrUpDuration must be above zero, or the modulo is not reached at all. Separately, the remote-config tests should confirm that GetOrchardOpen parses under a comma-decimal culture, call OnTableLoaded during setup, and check that a verified daily_daka submission is marked rewarded and pops the reward panel.